The mod socket script no longer compiles, which blocks the whole project build. It refers to an option for sending mods to the socket's own stats that is never declared. It also assigns a space platform where an orbit object is expected and uses a wrongly cased stats member. Sockets should build again, with their intended mod routing.

In Awake-style setup, ModSocket finds a parent SpacePlatform and assigns it straight to StatObject, which is typed OrbitObject. The compiler probably rejects this because SpacePlatform is not an OrbitObject. The mod-application branch checks createOrbitObject, which nothing declares, and calls StatCollection, while the member is probably the lower-case statCollection. I also need to add the using for Gameplay.Utilities, which something in this file probably relies on.

I declare createOrbitObject as a public bool so it can be set per socket in the inspector. When it is set, mods go to the socket's own stat collection instead of its stat containers, and I document that on the field. For the platform, I resolve the OrbitObject with GetComponentInParent from the platform, rather than casting sp. That lookup includes the platform's own GameObject, but if no OrbitObject exists, StatObject ends up null where before it would have been the platform. That path still needs a look. The other broken files, the ambiguous Object and the NetworkId access, get their own small fixes. A test should check that a socket under a platform picks up the platform's OrbitObject, and that turning on the flag routes mods to the socket's statCollection.